The invoice list form for buy, sell, return, back and pre-sell invoices does not build as one class. Its constructor, load handler and field declarations use member names that the other parts of the same form no longer use, and the edition check uses an outdated setting. Separately, hiding columns from a user's saved layout matches columns by position, so a reordered list can hide the wrong column. The form should build and run with the names the rest of the class uses, and the saved layout should hide exactly the columns it names.

Right now this part of the partial class declares its controls under one set of names: factorListView, fromDatePicker, toDatePicker, filterComboBox1, filterComboBox2, importButton, exportButton, sellButton, packingButton, accountingButton, and so on. The sibling parts use a different set. LoadList reads lvResults, fldDateFrom, fldToDate, fldStatus2, MyListViewItem, ListTotal and Program.Software. The search handler reads fldSearchText and MyListViewItem. BascodeOfUser and FactorbasecodeOfUser switch on FormType, and the selection handler reads lvResults. The class cannot compile while its parts disagree, so this file has to move to those names.

I'm renaming the field declarations one for one, in the same order and with the same types. The controls the designer probably creates then keep their existing names: lvResults, toolStrip1, toolStrip2, statusStrip1, imageList1, cmbMonth, fldStatus2, fldDateFrom, fldToDate, btnImportExcel, btnSetCommonBeygani, btnReceivables, btnSearchAlarm, menusearchalarm, toolStripButton1, btnListSync and the rest. Some of these names don't describe what the buttons do, but they are what the other parts use. The mapping has to stay exact, so the enable and visible assignments keep their targets. Export becomes btnSetCommonBeygani, sell becomes menusearchalarm, pre-sell becomes btnSearchAlarm, packing becomes toolStripButton1 and accounting becomes btnReceivables. The pre-sell line still sets the export pair twice, which does no harm. The siblings also need ListTotal as a double and a DocType property, which I'm defining as FormType.ToString(). They need a string field named Gs29TXNPBoo as well. Its purpose is unclear, so I'm declaring it empty and leaving it alone.

The edition checks read Vars.AppProductType. LoadList already compares Program.Software, so I'm switching both load-time conditions and the Taxpayer check to Program.Software for consistency. The load handler's last step, BeginSearch, becomes LoadList, because that is the name the other part defines.

The one real behaviour change is in the saved-layout trimming. The loop walks backwards from the last column down to index 1, so column 0 always stays. Today it drops a column when any saved entry has the same DisplayIndex. That ties hiding to position, which breaks once columns have been removed by edition or reordered. I'll match on ColumnNameFa against the header text instead. The headers at that point already have the tax word replaced through DisplayData.TaxText. The saved names probably have to be stored in that same form, and I still need to look at where they are saved. If two headers share the same text, both get removed, and an empty-named entry could match an empty header. The backwards walk still keeps the remaining indices valid.

Some things stay as they are. Column 14 is still removed before column 13. The BuyFactor and BackFactor relabelling of columns 3 and 13 still happens in the constructor, before Load. Both filter combos still start at index 0, and the dates still default to the last seven days. The event handler names changed in the other parts, such as lvResults_SelectedIndexChanged and fldSearchText_TextChanged. The designer's wiring probably has to point at those names, and that needs a look. The other unshown files, especially the designer, must declare nothing twice now that the fields live here.

A test should open the form for each DocTypes value under each edition and check the columns and buttons that remain visible. It should save a layout that names a column whose position has shifted and check that exactly that header is hidden. It should also confirm that column 0 survives even when the saved layout names it.